Digging the beach sand with the stick hands Alice the floppy disk again once she has already put it into the computer, so it reappears in her inventory. She should get the disk only the first time she digs. Later digs should just play the animation.

Right now, after the dig animation and its wait, the sand-dig handler decides whether to grant the disk by checking `_Flags.GetObjectLocation("disquette") != "Alice"`. That only catches the case where Alice is still carrying it. Once she uses the disk on the computer, its location is no longer "Alice" (the test expects it to become empty). So the check passes again: `disquetteCogido` is set once more and the disk is given a second time. The real question is whether the disk was ever taken, and the `disquetteCogido` flag already records exactly that. I'll switch the condition to `GetFlagValue("disquetteCogido") != "true"` and update the comment to match.

The same grant logic also lives in another Alice source file, which has its own copy of this check and needs the same fix. A test should cover the full sequence. First it digs and confirms the disk is with Alice. Then it uses the disk on the computer and checks that `disquetteMetido` is "true" and the disk's location is empty. Then it digs again and asserts the location is still empty and that no engine errors were raised.